The unit tests for the PSW data class carry many near-duplicate data rows. Several cases check the same behaviour as a neighbouring row with only a different value. Examples are two accepted maker prefixes, a second channel-count mismatch, several accepted logging replies, and several sample-position values that all truncate the same way. The suite should keep one representative case per distinct behaviour and boundary, so it is quicker to read and maintain. Every behaviour that is checked today must still be checked afterwards.

Each theory in this file lists rows that I judge to overlap. `ModelCheck_MakerPrefixAndChannelCount` accepts both "GW,PSW-T" and "TEXIO,PSW-T" at one channel. It also has two count-mismatch rejections, one for M720A at 1 and one for M1080 at 2. `LoggingFunc_AcceptsZeroToTwo_AndGatesDfLabel` tries "0", "1" and "2" as accepted replies, and "3" and "" as rejected ones. The status-display theory has RUN and PAUSE with the same expected step and count. `LogDatsClear_SamplePosition` has four sample/sno pairs that all exercise the same divide-and-truncate position. None of this is a defect in the production code. The maintenance cost of the tests is the only problem.

For each theory I keep the row that still marks a distinct path or boundary. The TEXIO row shows that a non-GW maker is accepted, and ACME covers the unknown maker. M720A at 1 keeps the "count differs from registered" rejection, and M1080 at 3 keeps the three-channel acceptance. For logging, "2" and "3" sit on either side of the upper limit. For the pair parser, "30.5;36;1" and the non-numeric rows still cover malformed input, though dropping "30.5" loses the single-field case specifically. That trade-off deserves a second look before I commit to it. "1.1" with 33 stays because its comment records that 33 / 1.1 falls just below 30, which is the truncation edge that matters.

I could instead merge rows or turn theories into loops, but that would hide which cases run. Deleting rows keeps the remaining tests unchanged and readable.

The same pruning belongs in the neighbouring test files: the plot-area and line-clipping theories, the sampling-period theory, and the group-reset test. In the dialog test, I want to replace the loose `tm[0] && tm[2]` check with an exact comparison of all three test-mode flags. That keeps every group's test-mode state pinned after removing the standalone group-reset test. Every theory should keep at least one accepting and one rejecting row wherever it had both before.